Several test classes each carry their own copy of the `Ok` success check and their own way of removing spawned objects. One copy sends a different argument name to `world/remove_objects`. Cleanup should behave the same in every test class, and each helper should live in one place.

Today `PlayerTests`, `DebugTests`, `ActionTests`, `WorldTests` and `UiInputTests` each declare a private static `Ok(JObject)` that reads `success`. Object removal is written in three ways. `PlayerTests` and `DebugTests` call `world/remove_objects` inline with `ids`. `ActionTests` has a private `Remove` that also sends `ids`. `WorldTests` has a private `Remove` that sends `instanceIds`. That last mismatch is the real hazard: if the tool reads `ids`, the `WorldTests` cleanup in its finally blocks probably removes nothing, and spawned boars, greylings and bosses leak into later tests. A cleanup call that returns an answer but does nothing goes unnoticed.

I'll put `Ok` as a public static on `HostFixture` and add an instance `Remove(params int[])` there that sends `ids`. Each test class then imports `Ok` with `using static Tests.HostFixture` and calls `_host.Remove`. I'm choosing this over a shared base class because the classes already receive the fixture through their constructors, so no inheritance is needed.

In `PlayerTests`, the placed piece gets removed through `_host.Remove` with its `instanceId`. The call sites in `DebugTests`, `ActionTests` and `WorldTests` that pass an array (`left`, `ids.ToArray()`, concatenated ids) bind to the `params` overload directly. `ActionTests` and `WorldTests` also drop their private `Remove` methods.

A test should pin down that after `_host.Remove` the object no longer appears in `player/find_nearby_prefabs`.